Posting a goods issue does not honour the checkpoint and dimension configuration set up for goods issues. An administrator who turns on a "before document completion" checkpoint for goods issues sees it ignored when a goods issue is posted. Dimension SQL configured for goods issues is not applied to the posted lines either, apparently because the post follows the complete-goods-receipt settings instead. Goods issues should be validated against their own checkpoint rules, refused with the configured message when the check fails, and should carry their own configured dimensions on the issue lines.

In the goods issue controller's post path, the required-UDF check and the UDF data validation both already use `UDFConfigReader.ConfigTransactionType.IssueGoodsDocument`. The two calls that follow do not. `CheckPointValidationManager.Manager.ExecuteValidation` is passed `TransactionWMS.CompleteGoodsReceipt` with `CheckPointTypeEnum.BeforeDocumentCompletion`, and further down `documentsTools.AddDocumentLinesWithoutBaseDocumentNew` is also passed `TransactionWMS.CompleteGoodsReceipt` while building the lines with `DocumentOperationType.Sales`. This looks like it was copied from the goods receipt controller and never adapted.

So the checkpoint lookup probably resolves to the goods receipt's `CheckPoint_*` settings, and the line builder probably resolves dimensions from the goods receipt's `Dimensions_*` settings. A goods issue set up on its own gets neither. It can also pick up goods receipt rules that were never meant for it.

The fix is to pass `TransactionWMS.GoodsIssue` at both call sites. I could instead add goods-issue-specific branches inside the managers or map `CompleteGoodsReceipt` onto goods issue config. That would spread the mistake across shared code, while the transaction value is exactly the key those managers are built to key on. The client already sends `TransactionWMS.GoodsIssue` in the document header, so the server agreeing with it is consistent. I leave `DocumentOperationType.Sales` alone; an outgoing stock movement fits it, and it is a separate concern.

One edge case is that any site that relied on goods receipt checkpoints firing on goods issues will lose that behaviour. That is the correct outcome, but worth noting. The checkpoint must still run before anything is written. The refusal must leave no IGE1 rows, so the order of validation before line creation has to stay as it is. I should also probably check whether other paths in this controller, such as the scanner or processworkflow handlers, pass the wrong transaction too. I still need to look at those.

The test needs its own warehouse `GI5` and a plain, non-batch item `GI-S5` with stock on hand. In `@CT_WMS_OCCT` it turns on `ManagerCheckPointValidationEnabled` and `ManagerEnableDimensionsSQL`. It adds a goods issue BeforeDocumentCompletion checkpoint whose SQL returns `NO` when `@Remarks` is `Closed`, with the message "Goods issues are closed", and a `Dimensions_GoodsIssue_Dimension1` query returning `GI5-D1`. It drives the real flow: scanner, set Quantity to 4, processworkflow, then post.

The first post, with Remarks "Closed", must fail with that message somewhere in the reason phrase or body, and must leave zero IGE1 rows for GI5. After switching Remarks to "Open", the post must return Created. The single line must read item `GI-S5`, quantity `4.000000`, and OcrCode `GI5-D1`. That pins both fixes: the checkpoint keyed on goods issue and the dimension applied from goods issue config.

The finally block removes the A36 checkpoint and dimension rows and the `ManagerEnableDimensionsSQL` flag, so the other tests are unaffected. The setup deletes and upserts its rows at the start, so it can be rerun.